Two parameter groups that have the same name and contain equal parameters under the same keys are currently judged unequal, and their hash codes differ. This breaks use as dictionary keys, set deduplication and comparisons. Equality and hashing should reflect the name and contents instead.

Today Equals compares m_parameters with m_parameters.Equals, and GetHashCode mixes in m_parameters.GetHashCode(). For a dictionary-like collection that is reference equality, so two separately built instances with identical contents never compare equal. Their hash codes also differ from each other. On top of that, Name is not checked in Equals at all even though it feeds the hash, so groups with different names but a shared collection would count as equal. I'll compare Name first, then the counts. Then I'll check that every key in this instance exists in the other and that the values are equal, using TryGetValue with the static Equals so null values are handled. Matching counts plus every key being present gives set equality on keys without a second pass.

For the hash, I'd rather not iterate entries. An order-independent combination is possible, but Name plus Count is cheap and stays consistent with the new Equals. Whether m_parameters actually exposes TryGetValue, and whether a LINQ using is present, still needs a look. Tests should pin down a few cases. Equal contents built separately give equal results and equal hashes. A differing name gives unequal. A missing key, or the same key with a different value, gives unequal. Insertion order should not matter.